The position panel code carries needless noise that makes it harder to read and review. Some temporaries are declared once and used on the very next line: the loading-image path in the constructor and the column references in the hotkey header update. The three close-order builders wrap an already numeric quantity in a conversion call. The column-layout save routine keeps its per-column flags in lists called Str1 and Str2, which suggest strings and say nothing about their contents. I want this tidied with no change in behaviour, so that later work on the panel starts from clearer code.

In the constructor I read Prop.AppDictionariesRPath into a local called path and use it once, to build the GifSource for image_loading. In the hotkey-update switch, the "Position.CloseOrderBuy" and "Position.CloseOrderSell" cases each pull myDataGrid.Columns[4] or Columns[5] into a DataGridColumn local, col_4 or col_5, only to set its Header. None of these locals is read again, so they add names without adding meaning. I will write the expression straight into the place that uses it. The pack URI string and the header text, with or without the key display, stay exactly as they are.

The three close-order methods fill an order object, st, field by field, and set st.OrderQty through Convert.ToInt32(qty). The value is probably already an int by then. If so, the conversion does nothing at run time and only makes the reader wonder whether a string or a decimal is coming in. I will assign qty directly. Before I do, I need to confirm the declared type of qty in each of the three methods and the type of OrderQty. If qty were a string or a double, dropping the call would either fail to compile or quietly change rounding, and that is not the aim. If the types do not match, I leave that site as it is.

In the routine that saves the column layout, Str1 collects a 1 or 0 for each column's Visibility, and Str2 collects each column's DisplayIndex. Both are List<int>, so the Str prefix is misleading. I will rename them colVisible and colIndex so they match the property keys they are written to, "KeyTrader.Position.ColumnVisible" and "KeyTrader.Position.ColumnIndex", each followed by the optional tag suffix. The two type checks on DataGridTextColumn and DataGridTemplateColumn do the same work and could be merged. I keep them as they are on purpose, because this pass is about names and noise, not about the shape of the loop. The comma-joined strings that get persisted stay byte-for-byte the same, so layouts users have already saved still load.

I also want to apply the same habit in the neighbouring files so the code reads consistently. The order box switch has the same one-use dataListN temporaries, which I will inline. Its comment says CycleBuoy where the control is a CycleBox, so I will correct that. The quote view's ShowTechWindow builds a message string only to pass it on, so I will inline that too. In the hotkey settings code, a variable named dupSection actually holds a HotkeyObject, and I will rename it dupHotkey.

The edge cases are few. Inlining myDataGrid.Columns[4] does not change when the index is evaluated, so if the grid has fewer columns the code fails in the same way it does now. The GifSource string is built from the same parts in the same order. A rename cannot change behaviour, but I will search each method so that no remaining use of the old names is missed.

Since nothing here should change behaviour, the useful tests are regression checks. Saving and then reloading the column layout should produce the same visibility and index strings under both keys, with and without a tag. Toggling hotkey activation should still update the buy and sell column headers. A close order should still carry the quantity the user entered.